The equipment and pet stat comparison code passes bare numbers (6 and 7) to pick which grade value table row to read. Nobody can tell what those numbers mean. If the grade value ordering ever shifts, comparisons break without warning. The selector should name its meaning, the way other user data code is being cleaned up.

Today EquipmentItemCompare and PetItemCompare call GetItemStatValue with the literal 6 for equipment and 7 for pet. They do this for both the currently equipped item from _equip_items and the candidate item, then return the difference. The numbers are indices into the grade value data. The equipment one is the equipment stat value and the pet one is the pet stat value. That knowledge lives only in whoever wrote it. I'll replace them with GradeValueType.kEquipmentStatValue and GradeValueType.kPetStatValue, cast to int because GetItemStatValue takes an int. That is the same cast the story-stage code will use for (int)LevelOfDifficulty.Length in place of 4.

I'm keeping the int parameter rather than changing GetItemStatValue's signature. That keeps this a pure naming change with no effect on other callers. The one thing to verify is that the enum members really equal 6 and 7. Otherwise the comparisons silently start reading a different stat row. A test should compare an equipped item against a candidate, for both equipment and pet, and assert that the returned difference is unchanged from the current behaviour.